The WPF view models still rely on the retired Microsoft.Toolkit.Mvvm package and carry stale imports. The code should compile against CommunityToolkit.Mvvm, with only the namespaces each file actually uses, so the toolkit upgrade builds cleanly and the package can be kept current.

This view model imports Microsoft.Toolkit.Mvvm.DependencyInjection, which is the old namespace of the MVVM toolkit. The package has been renamed to CommunityToolkit.Mvvm, and the replacement exposes the same dependency-injection types under CommunityToolkit.Mvvm.DependencyInjection. Once the package reference changes, the old using no longer resolves. So I swap the namespace here and leave the code that uses it alone. The same change runs through the other view models for the Input and Messaging namespaces. Those files also move to renamed EMission, StatutSocial and ETypesSituation members, which other parts of the upgrade need.

The file also imports Welvovo.Model.Properties, which probably no longer resolves or is unused, so I drop it. I add TortaTix.Wpf.Views.Pages, probably because a page type now referenced here lives in that namespace; I should confirm that. I don't plan to keep the old namespace side by side with an alias, because a clean cut makes any leftover reference fail at build time. The test that matters is that the project builds and the page still loads its results page.